In the search screen, filtering by creation date only works when both the start and end dates are set. If a user ticks only the start date, no date filter is applied at all, so the results ignore it. Choosing just a start date should return records created on or after that day.

When building szSQLStr[0], the code appends a CREATED_ON between-clause that uses both dtpHeldOn and dtpHeldOn1, covering the start day from 00:00:00 to the end day's 23:59:59. The condition guarding that clause is probably that both pickers are checked. If it is false, nothing is appended, so a lone start date is silently dropped. I'll add an else-if on dtpHeldOn.Checked that appends "And CREATED_ON >= N'<date> 00:00:00' ". It reuses the same en-US "yyyy/MM/dd" formatting and N'' literal as the existing clause, so the date strings stay consistent.

The fragment needs its leading "And" and a trailing space so the next append, the chkReleased "And MOM_REL_ON is not null", still joins cleanly. Placing it as an else keeps the both-dates path unchanged and prevents two overlapping CREATED_ON clauses. Tests should cover three cases. With only the start date set, records from that day onward are returned, the start day included. With both dates set, results match the between behaviour exactly. With neither set, no CREATED_ON condition is added.